Fragments that show lists, including the friend-sharing list, the gear pickers and gear details, still build their rows with ZaldevanRecyclerAdapter. The app's recycler adapter is now AnglrRecyclerAdapter, and every list fragment should use it so each list is built the same way.

This fragment keeps a ZaldevanRecyclerAdapter in _recyclerAdapter. It builds the adapter from this.BindingContext, cast to IMvxAndroidBindingContext, and passes a factory that makes a SelectFriendItemViewHolder for every row. It then sets that adapter on _friendsListView. What I need is to switch both the field's declared type and the construction over to AnglrRecyclerAdapter. The constructor arguments stay the same, so the friend rows keep binding against the fragment's context exactly as they do now. Here the cast to IMvxAndroidBindingContext is already in place.

The gear fragments that change with this one get the same switch. Some of them currently hand BindingContext over without a cast. Because of that, they also need the explicit cast and, where it is missing, the using for MvvmCross.Platforms.Android.Binding.BindingContext. That suggests the new constructor probably takes the Android binding context type specifically. I still need to check whether anything else refers to ZaldevanRecyclerAdapter. A test should confirm that the friends list still shows one SelectFriendItemViewHolder per friend.